`drawFrame` names its sprite `farm` and then copies it into a second variable, `farm2`. That is confusing, because the helper draws any full-frame texture, not just a farm. The code should read clearly and behave exactly as it does now.

Right now `drawFrame` creates a `SpriteUV` called `farm` and sets its `TextureInfo`. It then assigns `farm` to `farm2` and does all the rest of the work through `farm2`: it sets the quad to width by negative height, positions it at height (adding a random jitter based on `thunder` when `thunderOn` is set), adds it to the scene and sets the shader. Because `SpriteUV` is a reference type, `farm2` is only an alias, not a copy. The second variable does nothing, and the name suggests one specific texture when the method takes any `tex`.

I will use a single variable named `sprite` and keep every statement in the same order, including adding the sprite to the scene before assigning the shader. This is a pure rename, so behaviour must not change. The useful check is that frames still render at the same position and that the thunder shake still works.